The impact lights fade at a speed that depends on the frame rate. They vanish much sooner on fast machines and linger on slow ones. Both the short and the long light should fade over a fixed amount of real time, whatever the frame rate, and the effects test should check those lifetimes.

Right now lightScript and lightScriptLong take (1 / Time.deltaTime) * Sqr * constant off the intensity every frame. Their comments only work the numbers out at 50 fps. Because the amount is divided by deltaTime, a higher frame rate means more frames and a bigger step per frame. The fade rate per second therefore grows roughly with the square of the frame rate. The fix is to multiply by Time.deltaTime, so each script loses a fixed amount per second: 12.25 for the short light (Sqr 49) and 3.125 for the long one (Sqr 25). That gives lifetimes of about 0.57 s and 1.6 s. The `intensity <= 0` destroy check stays as it is. Overshoot on the final frame only makes the light go a little late.

TheLightsFadeToNothingAndRemoveThemselves has to change with this. The value after two frames moves to 6.59, and that probably depends on the deltaTime the host steps with. The old test waited 0.5 s and then 1.5 s, which are not meaningful bounds. Instead the test should bracket each lifetime. The short light should still exist at 0.5 s and be gone at 0.6 s. The long light should still exist at 1.5 s and be gone at 1.7 s.